Every test that needs a level manager has to build its own GameManager and assign a fresh text label or slider to each HUD field by hand. HudTests has a private helper hard-wired to GameManagerLevelFour, and PlayerTests repeats the same wiring inline for GMLevelSeven. A new level-two boss test needs a manager too, so that wiring should be shared, work for any level's manager, and not be copied again.

Today HudTests has a static helper that makes a GameManagerLevelFour on "GameManager" and sets myPointsGUI, myRetrysGUI, myCoinGUI and myScoreGUI to Label() and myBloodGUI to Meter(). PlayerTests does the same wiring inline for GMLevelSeven. The managers are separate classes that happen to share field names, and the level-two boss test needs GameManagerLevelTwo as well. Copying the helper per type, or inventing a shared interface on the game classes only for tests, both seem worse than one generic helper on WorldTest. That helper reflects over the type's public fields and fills each Text with a Label and each Slider with a Meter, both named after the field.

A side effect is that any other public Text or Slider field on a manager also gets a fresh object, which is probably harmless. Both HudTests call sites switch to Manager<GameManagerLevelFour>(). The assertions on the saved counts and the extra-life milestone do not change, so they still check that the score, points, retries and coin labels are filled and updated the same way as before.